The diagnostic model's enum members have been renamed: sampling phases, stages, verdict outcomes, statuses, problem areas and adapter kinds. The run-progress view model still refers to the old names, so the UI no longer builds. It needs to use the new names while behaving exactly as before. The latency chart should still show only the unloaded series, and no extra stage row should appear for the run's final, non-test stage.

The progress view model checks two enums by member name. It adds a stage row for every progress report except DiagnosticStage.Complete, and the All check stops a restarted stage from adding a second row. It also treats SamplingPhase.Unloaded as the baseline: only those samples go to Chart.AddLive, and only that phase gets the plain "Sampling latency" label, while other phases get Wording.PhaseName appended. Now that the model names the unloaded phase Idle, the phase checks simply change to Idle, and the comment about the unloaded series still holds.

The stage check is less clear. The final stage probably now goes by DiagnosticStage.Analysis, but I need to confirm that Analysis is the stage that should get no row. If it is a real measured stage instead, this change would quietly drop its row. Wording, the gaming stages and the console app's exit codes and progress writer change with it, and I should check that their mappings keep their meaning. A test should pin down three things: samples in a non-idle phase never reach the chart, the phase label includes the phase name only for non-idle phases, and the excluded stage never adds a row while a repeated stage adds only one.